The RtrManagement.General queries still fetch the order and invoice data they need through a bare `Server` reference. That no longer resolves to the right database connection now that processes reach it through the shared settings. These lookups should go through the same settings-owned server that the other process and action classes use, so the project builds and queries hit the configured database.

Each of the four lookups in this class builds its SQL with Tools.Arguments around Tools.ToSql(processId.Value.Id) and passes the bare name `Server` as the connection. Across the project the same pattern is being changed. OrdManagement.General, ReserveArticles, ShipArticles and the LoadingByOrders actions all switch to Optimum.Settings.Server or Settings.Server, and one of them calls Server.GetDataRow directly. That makes me think the inherited or ambient `Server` member is going away or is no longer the connection to rely on.

I'll fully qualify the name as Optimum.Settings.Server rather than write `Settings.Server`. Some callers in other files do use the short form, but the fully qualified name in this namespace avoids any clash with a local `Settings` type. The SQL text and the null-row handling stay as they are. That covers the inner join on Invoices that throws when an order has no invoice, and the return with no linked order that throws rather than texting an empty number. Any remaining bare `Server` uses elsewhere in the project still need a look. A test should check that each of the four lookups runs against the configured server and that the existing throws still happen.